When an installer refreshes jobs, a job whose survey was already completed but is still waiting to be sent stays in the list. The API keeps listing it until the survey reaches it. Refreshing should send queued surveys first, so finished jobs drop off the list.

Today GetJobs returns 0 right away when it can't proceed (offline). Otherwise it calls GetData("jobs", …) with the installer_id and device_uuid and, unless the answer starts with "ERROR ", stores what comes back. Surveys finished on the device sit in a queue until SendSurveys runs. The API goes on listing a job until its survey arrives, so a refresh brings the surveyed job back. The installer can end up opening or voiding it again. The fix is to await SendSurveys inside GetJobs, after the offline check and before fetching. Then every caller of GetJobs gets the ordering, and no refresh button has to remember it. The doc comment needs to say that GetJobs now sends surveys first.

If a send fails, the survey probably stays queued and the job still shows, which is fine. The job test should go through a full survey on JOB-1001, then void JOB-1002. It should check that JOB-1001 is gone after surveyEnd and that the list has 2 rows. It should also check that closed_jobs holds both jobs and that the API's surveys record JOB-1001.